When a user picks a local CSV file in the options to map its columns, a read-only file or one still open in another program (such as a spreadsheet) fails with an access-denied message in red. The mapping should read headers from such files too, as the CSV source itself does.

When the user chooses a local CSV, the dialog handler resets lblDirCsvPath to black and then opens dialog.FileName with FileAccess.ReadWrite just to let a CsvReader pull the header row. Asking for write access makes the open fail on a read-only file, and with no FileShare given it also fails when another program holds the file open. The catch then shows the access-denied text in red, even though nothing is ever written. The fix is to open with FileAccess.Read and FileShare.ReadWrite, the way the comment says the CSV source reads it, so the mapping dialog accepts any file the import can actually read.

The remote path also opens TempCacheFilePath with ReadWrite. That is our own downloaded temp file, so I leave its access alone and only trim the comment that claimed it matched the local CSV access, which would no longer be true. A test should open a read-only CSV, and one held open with write access by another handle, and check that the headers are returned and no red error appears.